The FastII grid forms in WELMERIO each start with their own mix of data, start and window modes. The values vary from form to form, and some are unclear or legacy, such as NotBound, dmStandard/losDisplay/wsDocked, BUSINESS_OBJECTS/SELECT_AND_EDIT/BROWSE, and Objects/LoadFiltered/Disable. As a result the grids open and load data inconsistently. Every FastII form should open the same way: data fully loaded, shown in read-only look mode.

This designer file sets fiiDatagrid to DataMode NotBound, StartMode Normal and State Normal. The ReadOnly flag is already true and ReadOnlyEnableDetails is false. With NotBound, the grid probably gets no data on open, and Normal probably lets it act as an editable window. That does not fit a read-only list. The sibling forms in the same namespace use several different combinations, which is the real problem. There is no shared default, so the forms behave a little differently when they open.

I'm setting DataMode to LoadFull and both StartMode and State to Look, the same three values I'm applying across the other FastII forms. I could add a per-form override in code-behind, but the designer properties are already where these modes live, so I'll keep the change there. Other properties stay untouched: Dock, DynamicSearch, ReadOnly, Size and the filter and sort property names. I still need to check that LoadFull actually loads data when the form has no explicit source setup, and that Look does not interfere with the Tools strip. A test should open each form and confirm the grid loads all rows and refuses edits.